Many generated GeneXus program files import namespaces they never use. Several of these namespaces probably don't exist in the referenced assemblies, which can cause build errors or at least warnings. The unused imports should be cleaned out so the project compiles cleanly and the headers stay readable.

In the solicituddatosgeneralesrespaldo web component, the header imports GeneXus.XMLSerializer, GeneXus.Proc and GeneXus.Data.NTier.Authentication next to the usual GeneXus.Utils, Http, Data.NTier.ADO and WebControls imports. I don't think the class body uses any type from those three. Across the project the same pattern shows up: imports such as GeneXus.Data.NTier.SqlServer, GeneXus.Data.Types, GeneXus.XMLSerialize and an aliased GxClassR appear to point at namespaces that probably don't resolve. The fix is to drop these imports. Rewriting the classes or adding shim namespaces would only keep dead references alive.

Before removing each import I need to confirm that no simple type name in the file resolved only through it. That includes aliases like sys, qry and GxClassR: each alias must have no remaining uses. The other imports stay as they are. The real test is a full clean build with no new errors, and the web components and procedures should still behave the same.